The stage tests carry a small helper, Aim, that is used in only one firing test. It adds an indirection without earning it, so a reader has to jump to find out how aiming works. Set the aim target and tag directly where the test fires instead.

StageTests defines a static Aim helper that takes a Component and a part name and sets Engine.AimTarget to the component's gameObject and Engine.AimTag to the part. The firing test uses it once, calling Aim(m, "Body") on the Monster before pressing Button_Fire. With a single caller, the helper mostly hides two plain assignments. The other one-line helpers, Obj and Press, probably have more callers and stay as they are. I could keep Aim in case more aiming tests come later, but I'd rather add a helper when a second caller shows up.

I'll delete Aim and write the two assignments inline, m.gameObject for the target and "Body" for the tag. That sets exactly the same values, so behaviour stays the same. I still need to search the file for any other Aim call before removing it, or the tests won't compile. No new test is needed. The existing assertions, 14 bullets left in the magazine and the monster's health dropping, should still pass and confirm the aim is set as before.